A combo strategy never makes a trade of its own. When it starts, it starts its children, and any of them may trigger. But the combo ignores this. It never becomes Triggered, never takes on a trade, and never finishes, and the other children keep listening. Likewise, bounds saved with a combo and read back from its workflow get reset to defaults.

The first child to trigger should carry the combo's one trade. The remaining children should stop, and the combo should finish when that trade completes. Saved bounds should keep their values.

Right now the combo's Start starts its own activity and then each child, and that is all. Nothing watches the children's Triggered events. So the Child property, serialized at Order 300, is never set by any lifecycle method here. TradeInfo stays empty and StrategyState never moves past listening. I want to subscribe to each child's Triggered in Start, and remove the handler first so a restart does not attach it twice. In the handler I take the sender as Child, stop every other child, copy the child's TradeInfo, hook the child's OneLoopFinishied, and set the state to Triggered. For the finish I would rather reuse the base Execution_Finishied than write a parallel path, since it already records history, handles loops and raises Finishied. That means it has to become protected, and TradeInfo's setter has to go from private to protected. I still need to check whether two children can trigger on the same tick, because the handler assumes the first one wins.

The second problem is reload. The child strategies add UpPrice and DownPrice with AddScriptParameter and then overwrite them from the symbol's price unit. On reload that wipes out the values read back from the workflow. So the combo's AddScriptParameter should skip names that already exist, and each child should skip the defaulting when UpPrice is already present. A test should fill the sent order with AllKnocked and check that the combo reaches Finished with the child's trade. It should also check that saved bounds survive a reload.